The generated policy model classes pack constructors, properties and their ShouldSerialize methods onto single lines. They are hard to read and diff, and the ShouldSerialize methods have no return documentation. The output should use conventional multi-line C# layout while serialization behaves exactly as before.

Today each model property, such as Type on LBRuleAction, is a one-line property with an explicit backing field. Its setter stores the value and sets a private _flag field. A one-line ShouldSerializeType returns that flag, so Json.NET emits the property only when it has been assigned. The empty JsonConstructor is also written as a single line. None of that logic is wrong. The need is readability and consistent formatting across every generated model, including LBRuleCondition, ALBWafDataFile and Icon.

The fix belongs in the generator template rather than in hand edits, since many files share the pattern. I'll expand the constructor, getter, setter and ShouldSerialize body into braces on separate lines. I'll add a returns tag to each ShouldSerialize doc comment and move the flag field below its method. Field order and whitespace don't affect serialization. Still, a test should confirm that an unset Type is omitted from JSON and a set one is emitted, and that a round-trip of each model gives identical output to before.